The touch-input helper that turns swipes and taps into pressed keys collects its result in a local variable called `RetVal`. The name says nothing about what the value holds, and the mix of English and Portuguese makes the method harder to read. Give the accumulator a descriptive name that fits the surrounding Portuguese identifiers. Input behaviour must stay exactly as it is.

`TeclasPressionadas` starts a `teclas` value at `teclas.Nenhuma`. When a touch moves past `precisao` on either axis, it ORs in `Right`, `Left`, `Up` or `Down` and stores the result in `ultimasTeclas`. If the finger is held still during `Moved`, it returns `ultimasTeclas` again. On `Ended` after `Began`, it replaces everything with `teclas.Fire`. The whole method uses one accumulator, `RetVal`, which is a generic "return value" label and hides the fact that the variable holds the set of pressed keys. The other scripts I'm tidying in the same pass have the same kind of opaque local names, such as `g`, `ba`, `aux` and `o`.

I'll rename it to `pressionadas`, which matches the method name and the Portuguese `teclas` and `ultimasTeclas`. I'm not restructuring the method, for example by returning early from each branch. That would be riskier, because the fallback to `ultimasTeclas` and the overwrite with `Fire` depend on the single shared variable. The variable is local, so no callers are affected. I just need to catch every use, including the assignment to `ultimasTeclas` and the final return. Behaviour is unchanged, so existing checks for a diagonal swipe combining two flags, a still finger repeating the last direction, and a tap producing `Fire` should keep passing.